A new player's first floor starts with no guided lesson. Floors 2 to 5 get their tutorials, but the first floor's lesson (the elements, hearts and the enemy's attack) is skipped, because its second shown move does not line up on the board it sets. The first floor should run its lesson like the other tutorial floors, so that a new player gets the whole tutorial from the start.

Today the tutorials table in RestoreGameplay holds null in the first slot. AddTutorial checks for that null and returns without adding anything on floor 1. The comment gives the reason: FirstTutorial's second shown move lines up nothing on the board it sets, so the board stays blocked while it waits for the next wave. The cause is the element numbering. The scripted board reads its first row as 1 to 5 in order, and the move from 21 down to 27 only lines up 26, 27 and 28 when Water is 2. ElementLib currently maps Water and Fire to Element.WATER and Element.FIRE. I fix those numbers in ElementLib to the values the boards need, instead of rewriting FirstTutorial's board. With that done, FirstTutorial can go back into the table. The table then has no null entry, so the null check in AddTutorial can go, and the range check alone covers floors 1 to 5.

Tests that relied on floor 1 being an ordinary fight for a new player now need players past the tutorial. That covers BattleJobTests.InTheBattle and SkillJobTests, and the defeat there should expect the normal retry dialog. A new test should step through floor 1's lesson: the element row, the arrows for both shown moves, the first strike on the HP bar, the killer-icon arrow, and a free board with no arrow at the end. The tutorial-defeat test should then play the lesson first before checking the defeat.